Two helpers in the Word API wrapper behave wrongly. Deleting an object with the default "keep contents" option actually throws the contents away, and copying a range "n times" pastes only one copy. Both should do what their parameters promise, so templates keep their text and get the requested number of copies.

Delete(o, keepContents) looks up a reflected Delete method and invokes it with keepContents as its only argument. The Word Delete overload it finds probably takes a "delete contents" flag, so the meaning is inverted. The default keepContents = true therefore removes the content. I'll pass !keepContents and update the summary to say the argument is the inverse, so the next reader doesn't "fix" it back. The late-bound parameterless fallback takes no argument and stays as it is. In the copy helper, the range is selected and copied, and then there is a single MoveCursorAfter(1) and Paste, so numberOfTimes is ignored. I'll wrap the move and paste in a loop that runs numberOfTimes times, advancing the range each time so the pastes follow one another.

For edge cases: zero or a negative count now pastes nothing, where before it always pasted once. The callers probably need a look to confirm none relied on that single paste. Tests should pin down both cases. Delete with keepContents true should leave the content and with false should remove it. A copy with a count of 3 should produce three consecutive copies, and a count of 0 should produce none.